The role-to-function client engine still addresses the gateway the old way. Every call goes out under a catch-all ticket action, and the function ids carry the table name and the query's purpose. The shared request enums are being reorganized: each table gets its own action id, and the function ids become generic operation names that the action id disambiguates. The other client engines are moving to this scheme too. This engine must follow so that it builds against the new enums and its requests reach the right role-function handlers, with every storSeq choice still mapping to the same query.

Right now every method in this engine builds a MessageObject, seeds requestResult with EnumRequestResult.defaultValue, and sets ActionId to EnumActionId.TicketAction. That action says nothing about role-function data. All the meaning sits in the FunctionId, which is a long table-prefixed name such as Tb_SysRoleInFunc_SelectAll_ByUserPermissionPoint or Tb_SysRoleInFunc_DeleteString. The other engines have the same problem in their own style: the user engine uses CallSRV, and the venue engines use numbered Action28 and Action27 with Function26 and similar ids. The enums are being restructured across the solution, so those names will no longer exist.

The new model puts the table in the action id and the operation in the function id. This engine therefore uses EnumActionId.Tb_SysRoleInFunc everywhere, and its function ids become GetDataSet, GetSingleObject, Save, SaveList, Delete and Update. The storSeq switches become positional. For the SelectAll method, case 0 sends SelectAll and cases 1 to 9 send SelectAll_1 to SelectAll_9. The paged SelectList method follows the same pattern with SelectList and SelectList_1 to SelectList_9. I could keep the descriptive function ids and change only the action. But the user and venue engines already share these generic names, and mixing the two styles would leave the enum half-migrated. I keep the Chinese comments on the first few SelectAll cases, because they now carry the only record of what each numbered variant does.

The initial requestResult becomes EnumRequestResult.None, the same as in the sibling engines. In the methods I'm touching, response.EnumResult overwrites it right after the gateway call. The starting value probably only matters if something reads it before the call returns. Nothing in these methods looks like it does, but the catch paths still need a look.

Several behaviours must stay exactly as they are. GetDataSet and Update still send storSeq as FunctionIdCode under one function id. SaveList still passes obj through untyped. GetSingleObject still sends the bare int id as the BizObject. The string Delete stays the path that the int overloads funnel into, now under Delete rather than DeleteString. In both switches, a storSeq outside 0 to 9 matches no case. FunctionId then keeps whatever value a new MessageObject gives it, and the request is sent anyway. I'm not changing that here, but the default member of the reworked EnumFunctionId deserves a check, so that I know what such a request now resolves to.

The rest has to change in step. The server-side dispatch must map Tb_SysRoleInFunc plus SelectAll_3 to the query that ByUserPermissionPoint used to select, and do the same for every other pair. The numeric enum values are probably shifting, so an old client talking to a new gateway, or the reverse, would misroute requests. Client and server need to ship together. Any other code that refers to the removed enum members will also fail to build until it is updated.

A test should capture, for each public method, the outgoing ActionId and FunctionId. For storSeq 0 to 9 in both SelectAll and SelectList, it should check the exact function id sent, and for an out-of-range value, that FunctionId is left at its default. It should also check that FunctionIdCode still carries storSeq for GetDataSet and Update, and that the int Delete overloads end up sending a string id under Delete. An end-to-end check against the updated server, comparing result shapes for a few storSeq values, would confirm that the mapping kept each query in place.